Several filter controls use vague or misleading local names: a line of URL text is called `str`, split price pieces are `str` or `num`, and the high price sits in `lp`. The names should say what they hold so the code reads correctly, with no change in behaviour.

In the URL text filter, the loop walks `tbText.Lines`. It skips lines that are empty or only whitespace. For each remaining line it trims the ends, collapses runs of whitespace to one space with the `\s+` regex, and adds the result to `values`. The loop variable is named `str`, which says nothing about it being one line of the box. I am renaming it to `line`. I could also fold `TrimStart(new char[0]).TrimEnd(new char[0])` into a single `Trim()`. I am leaving that alone so this stays a rename with the same output.

The same cleanup applies in the sibling price filters. The array from `price.Split('.')` is called `str` or `num` and becomes `parts`. In one filter, `lp` holds the converted `tbHighPrice` value in the no-low-price branch, so it becomes `hp`. Nothing should change in behaviour. A test should confirm that "a   b" still yields "a b", that whitespace-only lines are still skipped, and that price conversion and validation give the same results as before.